In the rate experiment, a between-measurement pair can join two measurements from different sensors. It can also join measurements that were not the earlier reading of the same sensor and chamber. This happens because a pair is built from whatever was added just before. Pairs should only ever link a measurement with the most recent earlier measurement taken by the same sensor in the same chamber, so the computed rates are meaningful.

Right now the add path skips building a pair only when both `foundChamber` and `foundSensorAndChamber` are false. So a measurement whose chamber has been seen before, but whose sensor/chamber key is new, still produces a pair. That pair takes M1 and M2 blindly as the last two entries of `_mData`, which means M1 can belong to another sensor. The comment even admits it. The flag-based check only tells me whether some match exists, not which measurement it is, so I can't just tighten the condition. I need to actually locate the partner.

I'll scan `_mData` backwards starting at `Count - 2`, assuming the new measurement has already been appended at the end. I'll return the first entry whose `Sensor.Name` and `ChamberNumber` both match, or null if none does. If it's null, I keep the existing fallback of storing `_tmpMeasurement` and returning. Otherwise M1 is the found measurement and M2 is the new one. Matching on sensor name rather than reference is a guess that names identify sensors; that's worth confirming. The flags are probably still used elsewhere, so I leave them alone. A test should add interleaved measurements from two sensors in one chamber. It should assert that each pair's M1 and M2 share a sensor and chamber, that M1 is the latest earlier match, and that a sensor's first measurement creates no pair.